The sim models page has no way to read the aircraft that is loaded in MSFS 2024. Today the tracking connection reads only periodic samples (title and ATC model among them) and fuel tanks. To build a model entry, a user has to type in the aircraft's identity, meaning its title, livery, ATC model and type, and category. They also have to type in its design figures: engines, weights, fuel capacity, cruise and stall speeds. The page should be able to scan the loaded aircraft in one step, filling these in straight from the sim, so entries are quick to make and match what is really flying.

Right now the data-definition file holds SimSampleData. Its float64 figures come first and are followed by two 256-byte strings, TITLE and ATC MODEL, all in a sequential, Pack = 1 layout so the block the sim sends maps field by field. Nothing asks the sim for an aircraft's design figures or its livery. I need a new one-off read of the user aircraft, and that read needs a struct whose memory layout matches the definition I register.

I'll add SimModelData as a separate struct rather than widen SimSampleData. The sample is read every interval, and static design figures don't belong in that hot path. This struct puts its six strings first: TITLE, LIVERY NAME, LIVERY FOLDER, ATC MODEL, ATC TYPE, CATEGORY. Thirteen doubles follow them. That order is the reverse of SimSampleData, so I'll note it in the file header. A static Texts array and a Fields array of (name, units) pairs will drive the registration. They must match the field order exactly, because a slip there silently shifts every value after it. Units need care. DESIGN SPEED VC and ESTIMATED CRUISE SPEED come back in feet per second and the takeoff and stall speeds in knots, so the names carry Fps or Kt to keep conversion explicit for the mapping code.

Beyond this file, SimConnectManager's fuel-only pending dictionary becomes a general one keyed by request id and holding object?. ReadFuelTanksAsync moves onto a shared ReadUserAsync, and I'll add ReadModelAsync plus a system-state read for "AircraftLoaded" to get the aircraft.cfg path. The registration site probably has to register Def.Model from Texts then Fields, strings first. A ModelScanner then combines the figures with the package manifest found near the cfg. Max zero-fuel weight isn't among the figures I request, so it passes through as NaN. A refused or unconnected read must give null, not garbage.

Tests should pin down the layout. Marshal.SizeOf<SimModelData>() should equal 6×256 + 13×8. The Fields count should equal the number of double fields, and the Texts count the number of string fields, with their order matching declaration order. I'd also check that the units on speed fields agree with their Fps/Kt suffixes.